The face tracking component has picked up small bits of noise that make it harder to read. There is a redundant `this.` qualifier and a fully qualified `System.Exception` where `Exception` would do. One result is stored in a temporary and only used once. A calculation has extra parentheses, and an array is built in a local and then copied into an out parameter. I want this tidied up with no change in behaviour, so future edits are easier to review.

This is a readability pass only, and every edit has to keep behaviour the same. In the setup code, `head = this.transform` can drop the `this.` because nothing shadows `transform`. The GPU read-mode branch throws `new System.Exception`. I can shorten that to `Exception` only if `System` is already imported, so I need to check the usings at the top before I rely on it. The landmark handler stores `TryGetFacePosition` in `hasFacePosition` just to negate it. Putting the call straight into the `if` keeps the `out var p` in scope for the rest of the method and keeps the early return with `UpdateLatestPacket(false, Vector3.zero, null)`. The smoothing factor wraps `Time.deltaTime` in parentheses it doesn't need. Removing them changes nothing, since the unary minus still applies to `positionSmooth` before the multiply.

The landmark conversion helper builds a local `points` array and assigns it to the `landmarks` out parameter at the end. Writing into `landmarks` directly is cleaner. The out parameter must still be definitely assigned on the earlier `return false` path, and that path is unchanged, so it should still compile. Callers still receive an array of the same length, filled in the same order. There is no new logic to test. The existing tracking behaviour should simply stay the same: head position smoothing with `positionSmooth` at zero or below, and the path where no face is found.